The assign method on ReferenceUtilsWeakRef, like the matching weak-reference wrappers for other native types, carries a bulky allocate, null-check, try/finally block just to attach a native link. It should become a single, consistent step that keeps the same outcome.

Today assign calls deleteWeakPointer, allocates 8 bytes through Module1.@new as a NativeReferenceUtilsLink, and calls Module1.SetReferenceUtilsOnLink only when that allocation is non-null. A flag plus finally deletes the block if the call throws, and the block, or null, lands in m_weakPtr. The same block appears in many wrappers (schedule schema, custom field data, cleanup options and others), so I want each to read as one expression: pass the fresh allocation to the link setter and store what it returns.

That only works if SetReferenceUtilsOnLink and its siblings return the link pointer, take a null allocation and return null, and free the block themselves if attaching fails. I still need to check each helper for all three before relying on it. A test should pin down that m_weakPtr points at a link to pObject after assign, that a repeated assign releases the earlier link first, and that a failed allocation leaves m_weakPtr null.